The role/department test that sets up a temporary system role and user still builds its SQL by gluing the generated role ID and random name straight into the statement text, quotes and all. Its sibling tests are being moved off that style, and this one should follow. The setup, the checks on the stored Departments value and the cleanup in the finally block should all pass their values separately from the SQL text. What the test checks and the values it expects must not change. The goal is consistent, easier-to-read test code without hand-built quoting.

Right now the test builds a fresh name from a GUID fragment and uses a `role` value. It then runs concatenated INSERTs into systemrole and systemuser, looks up SystemUserID by username, and drives clsFuncs through assigning roles and updating and removing departments. It then reads back Departments for the role and expects "9". The finally block deletes the user and role with concatenated SQL too. Every one of those statements puts `name` inside hand-written single quotes or appends `role` as raw text. The test works, but the quoting is fragile, and it no longer matches the other test files I'm converting in the same pass.

My plan is to use the overloads of clsCommon.SQLUpdateCommand and clsCommon.SQLGetSingleRecord that take a Dictionary<string, object> of named parameters. The sibling tests use the same shape, so the suite stays uniform. I still need to confirm those overloads exist and bind `@`-prefixed names correctly against MySQL. I'd rather not add a local quoting helper, because that keeps the string-building I want to remove. Only the values that vary become parameters, `@role` and `@name`. The fixed literals '5' and '' for Departments and DoorGroups stay inline, because they are constants and not inputs. Each call gets its own small dictionary, which keeps the calls independent. Reusing the same parameter names across statements is harmless. I need `using System.Collections.Generic;` for Dictionary.

There are a few edge cases. `role` now goes in as its native type, not as text, so the column comparison for SystemRoleID works on the value itself. It should still match, but that is worth checking if the helper maps types on its own. The SystemUserID lookup still goes through clsCommon.ToInt, so its result handling stays the same. The cleanup deletes are the ones most likely to be overlooked. They must be converted as well, or the finally block keeps the old style and could leave stray rows if its parameters were wrong.

The test itself should keep pinning the same behaviour. AssignSystemUserRoles succeeds, Get_UserRoles_FirstDepartment returns "5", and after the updates and the removal of "5" the stored Departments is exactly "9". If those assertions still pass unchanged, the parameterized setup and readback are binding correctly. The cleanup leaves no systemuser or systemrole rows behind, and SystemUserID goes back to 0.